The news-filter, portfolio and FTP config XML files are loaded by handing their paths straight to XmlDocument, which treats each path as a URI and reads the file through its own reader. All of these loads should instead read the file as a plain local file and parse its text, and behave the same in every module.

Today each loader calls XmlDocument.Load with a file path such as m_strNewsFilterFilePath or strFilePath. That route resolves the path as a URI and parses from a stream it opens itself. So how the file is found and opened depends on XmlDocument's URL handling, not on ordinary file reading. I want to read the whole file with File.ReadAllText and pass the string to LoadXml. That makes file access explicit and local, and the read is finished before parsing starts. I am changing every call site across the modules, not one, so behaviour stays uniform. I need to confirm that System.IO is in scope wherever the short File name is used. The spots that keep XmlResolver = null are changed the same way.

Edge cases: ReadAllText detects the encoding from a byte-order mark and otherwise assumes UTF-8. Any file written in another encoding without a BOM still needs a look, including the one written just before the load near writer.Close(). Missing files should still be caught by the existing File.Exists guards or catch blocks. Malformed XML still throws from LoadXml. BaseURI becomes empty, which probably matters nowhere. Tests should pin down loading files with and without a BOM, paths with spaces or unusual characters, and malformed content still returning the error path.